Multiplayer breaks on phones whose region writes decimals with a comma, such as 1,5. Stick positions and start-time sync messages go out in the local number format, so the other player cannot read them and the match goes wrong. Separately, when both players in a public match ask for the round's hash at the same moment, each generates its own and they can start on different hashes. Players in any region should be able to play each other, and both sides should always agree on one hash. The tests should prove both.

Right now PlayerP2PNet builds the "120" position message, the "001" time ping and the "002" reply with string.Format in the current culture, and reads them back with a plain float.Parse. On a comma-decimal device a z of -2.5 goes out as "-2,5", and the "002" payload is split on ',', which is also the field separator. So the parse fails or reads the wrong value. The fix in the game code is to pin every format and parse on these paths to the invariant culture. There is also a race on the "190" exchange: if the peer's "190A" arrives while this side is also waiting, both reply with a random hash. I want the player with clientSelfId 0 to answer a request by asking again with "190A", so that only the other player ever makes the hash.

The tests have to run under a culture that would actually break. The Play helper gets a way to switch CurrentCulture to comma decimals with dot grouping, and Scene resets it to invariant so one test cannot leak into the next. In the public match test I switch to comma culture and move the stick to -2.5 rather than -2. A whole number would never show the separator and so would not catch the bug. I also assert that none of the "120" messages we send contain a comma. For the race, the peer echoes "190A" back, and the test expects us to ask "190A" again before the peer supplies the hash.

In the private room host test, a prefix check on the "002" reply is too loose. I want the whole message to match: the echoed "1.00000", a comma, then only digits and dots. A stray comma from the offset would fail that. For the joiner test I switch to comma culture before the handshake. The fake host then answers our "001" with a "002" that carries our own timestamp and an offset of 1.00000, which makes the real parse path run instead of merely checking that a ping was sent.

The PlayerController change detaches the block from its parent pair before destroying it. I am probably making that change for stability rather than for culture, and I would still check it against the tests' frame stepping.